When a saved voucher that has several by-bill parties is reopened for editing, each party line shows the bill-wise payments of every party in that voucher, not just its own. Re-saving can then write bills against the wrong party. Saving a by-bill payment also fails or misbehaves because the insert into the invoice payment table sets the nil-balance flag twice. Reopened vouchers should show each party only its own bill allocations. Saving should record each bill payment once, with the correct settled-in-full flag, so that outstanding balances per party stay correct.

In both places where an existing voucher is loaded for editing, the line-by-line loop checks whether the head is kept balance-by-bill. If it is, the loop fills `x.Customer_Transaction` from `Invoice_BillWise_payment`. The filter has only three terms: `vra_no`, the voucher date compared through `date()`, and the trimmed `vra_type`. Every line of one voucher shares those three values, so a voucher that pays or receives against two by-bill parties gives each line the union of both parties' bills. The comment there says these rows are marked `is_edit` and both balance and paid are set to the stored amount. So on re-save, the bills of party B get written again under party A's `Head_Id`, and this corrupts both ledgers.

The missing key is the party. Each row in the payment table already carries `party_id`, and it is written from `x.Head_Id` at insert time. So the natural fix is to add `party_id=@party_id` to both loading queries and pass `x.Head_Id`. I prefer that to filtering the list in memory after the fetch. The two call sites are copies of each other, and putting the condition in the SQL keeps them identical and avoids pulling rows we would throw away. Pulling the two loaders into one helper would also be reasonable, but that is a larger reshaping than this bug needs.

Edge cases. In the second site the branch already requires `x.Head_Id != null`. In the first I should check what guards it. If `Head_Id` were ever null, `party_id=@party_id` compares against NULL, and the result would be an empty list rather than every row. That is the safer failure, since nothing wrong gets re-saved. A voucher with a single party behaves exactly as before. A party that appears on two lines of the same voucher would still get its rows on both lines, and that probably needs a separate look if it is allowed.

The save path has its own bug. The insert into `Invoice_payment` names `nil_balance` twice in its column list, once with a literal `0` and once with `@nil_balance`. The database probably rejects this outright; if it did not, the literal would fight with the computed value. The comment says `nil_balance` should be 1 only when the bill's paid amount equals its balance, so the value to keep is `@nil_balance`. I drop the duplicate column and its `0`, and leave the rest of the values (`interest_paid` 0, `credit_period` null, `modifiedBy`) as they are.

Related fixes in other view models touch the same table. Deleting a sales bill should probably no longer wipe payment rows that a voucher created against it. I'll make sure that the rows this loader now filters by party are the ones those deletes leave behind. Nothing else in this file needs to change for the party filter, because the insert already writes `party_id = x.Head_Id`.

A test should save one voucher with two by-bill parties, each settling a different bill, and then reopen it. Each line should list only its own party's bills. Re-saving without changes should leave the payment rows identical, with no rows moved to another party. A second test should pay one bill in full and another in part, and check that the stored `nil_balance` is 1 and 0 respectively and that the insert runs without error.